Loading the tutorial renderer fails when there is no current save. InitLoad reads the unlocked tutorial topics from the current save unconditionally, so a missing save manager or missing save causes a null dereference at startup. It should load topics only when a save actually exists and otherwise skip loading.

In InitLoad, after base.InitLoad(), there is a check that GameManager.SaveGame is not null and that its CurrentSave is null. The body of that check is empty. The call Load(GameManager.SaveGame.CurrentSave.Tutorials) then runs regardless of the result. So when SaveGame is null, or CurrentSave is null, the code dereferences null. The condition also tests for the wrong case: it matches exactly when there is nothing to load. The doc comment even admits the read happens "even when the check above matches."

The fix is to invert the CurrentSave comparison to != null and move the Load call inside the guard. Loading then happens only when both the manager and the save are present. An early return would also work, but the existing if-block already frames the intent. When nothing is loaded, the renderer keeps its default topic state, which is probably correct for a fresh game. The doc comment needs updating to match. Tests should cover three cases: a null SaveGame, a present SaveGame with a null CurrentSave, and a valid save whose Tutorials reach Load.